The paper-series settings group no longer compiles because the PaperSeriesType names it uses for the ISO A, ISO B, ANSI and ARCH series, and for their duplicate variants, no longer match what the enum declares. The enabled-series map needs to use the enum's current names so the project builds again. Each user's show/hide choice for a series must still apply to both its forms.

Right now this method builds a fresh dictionary from PaperSeriesType to bool. Generic is always enabled. The IsoA, IsoB, Ansi and Arch entries take their value from ShowPaperSeriesIsoA, ShowPaperSeriesIsoB, ShowPaperSeriesAnsi and ShowPaperSeriesArch. The four "Duplicate" entries reuse those same flags. The enum now spells these members ISO_A, ISO_B, ANSI and ARCH, and the second form of each is named with a _landscape suffix. The old identifiers no longer resolve. Related code elsewhere is already moving to the enum's spelling, for example Generic in place of Custom and ANSI in place of Letter.

So I only rename the keys here and keep the shape of the map. Each landscape entry reads the same Show flag as its base series, just as each Duplicate entry did, and Generic stays fixed at true. I am assuming that the Duplicate members correspond to the landscape ones. That should be confirmed against how the enum is used in the paper-series feature. Adding aliases to the enum would also make this compile, but it would keep two names for each member in a type that other files already use under the new names.

The code that reads this map still needs a look. If the enum has members that are not keys here, a plain indexer lookup on them would throw. A test should check that the map has nine entries and that Generic is true. It should also check that turning, say, ShowPaperSeriesIsoA on or off changes ISO_A and ISO_A_landscape together, and the same for the other three series.